Several vendor calls in the client drop the identifiers and data the vendor sends back. Creating a worker returns only user_id, not the provider it belongs to. Creating an enterprise returns no enterprise id at all. Adding an admin contact just echoes the incoming id. Reading admin user info returns an empty object. As a result, callers cannot link our records to the vendor's records or show user details.

The qualified-workers lookup is also not real. It sleeps for two seconds and returns a fixed list of sixteen sample workers, and its paging repeats the same request.

Every call should return the vendor's real values. The fake lookup should go away.

Today several responses are built without reading the vendor's reply. AddEmployee sets VendorEmployeeID to user_id.ToString(), or null when the reply has no body, and never uses skipEmployeeIDCheck. AddCustomer returns `new SyncCustomerResponse() {}`, so only the shared fields that SetResponse fills reach the caller, and the new enterprise_id is lost. UpdateCustomer also returns an empty response. AddContact returns `input.VendorAdminUserID ?? ""`, so a fresh contact comes back with whatever the caller sent, usually nothing. GetAPIUserInfo returns an empty GetAPIUserInfoResponse even though the reply holds user_info. Downstream sync has nothing to store, so the next update cannot find the vendor record.

GetQualifiedWorkers is the worst case. It blocks for two seconds with Thread.Sleep(2000) and seeds the first page with sixteen hard-coded recommendations. It then pages through IterateOverResponse with a request builder that ignores skip, so every page asks for the same first 100. What callers get is sample data plus repeated real data. Patching the paging would still leave the canned list and the sleep in place, and I don't want to guess the endpoint's real paging contract. So I am removing the method, and its public wrapper GetWorkOrderQualifiedEmployees goes with it. Because Client implements INorsaVexServices, I still need to check whether the interface declares that method. If it does, the interface needs a stub or an update, or the build breaks. Some other partial files are also being trimmed, including GetWoEmployeeShiftDetailsbyRequestId, the CreateWorkOrder body and SyncCustomerContact. The SyncCustomerContactRequest alias I am adding here suggests that contact sync probably lives elsewhere now. I need to confirm nothing is left without an implementation.

Building the response inside each lambda is the pattern the file already uses, and for the one-liners I keep it. AddContact builds VendorAdminUserID by calling CombineIDValues on user_id and requester_id, falling back to "". I believe that helper exists, but I need to confirm what it does when one part is null.

AddEmployee now has more work to do: it must produce "user_id#provider_id" and honour skipEmployeeIDCheck. For the enterprise create and update results I also want the mapping to be testable without the API wrapper. So these get small dedicated builders rather than growing the lambdas, and APIMethodWrapper and SetResponse keep their roles. The enterprise id goes into VendorCustomerNo.

Edge cases centre on empty bodies. With a null DeserializedResponse, the `?.user_id.ToString()` chains give null. That should end up as "" for contacts, never as a stray "#" or "null". For GetAPIUserInfo, every missing string maps to "" and a missing branch_access becomes an empty list. public_api counts as "Y" only when it is exactly true, so null or false gives "N". The int.Parse on GetUserId(VendorAPIUserID) before the call is unchanged. AddCustomer's simulate branch goes through the same builder, so a simulated reply without enterprise_id must not throw.

With the deleted methods gone, the PelleRa.Models usings for cancel shift, login status, log-off, reject worker, send message, location pay types, enterprise attributes and ShiftRequest are no longer used, and I am dropping them. I need to make sure nothing else in this file still needs those namespaces.

Tests should pin down the following:
- AddEmployee returns "user_id#provider_id" for a full reply.
- AddCustomer copies enterprise_id into VendorCustomerNo.
- AddContact returns the combined id, and "" when the body is missing.
- GetAPIUserInfo maps each user_info field, including CrossLocationIds from branch_access.
- GetAPIUserInfo yields empty strings, an empty list and "N" for an empty reply.
- No call path still reaches the removed qualified-workers stub.